The spawner's "all died" handling can fire too early. If a spawner creates more creatures over its lifetime than its configured entity count, the all-died callbacks run and everything is released while some spawned creatures are still alive. Separately, forcing a new action on spawned items crashes when one of them has no AI controller. Both should be handled gracefully.

In the death handler, after checking `remainder > 0`, the only remaining gate before `ReleaseAll()` and `CheckCall(funcOnAllDied)` is `deathCount < numEnt`. `numEnt` is a configured number, but `CreateCreature` can be called more times than that. Re-spawns or extra creatures added through that path probably do this. Once `deathCount` reaches `numEnt`, the spawner treats the wave as finished even though later-created creatures are still on the field. I'll add a private counter, incremented in `CreateCreature` right where the agent is added to `creatures`. The completion check will then also require `deathCount` to reach that counter. Keeping `numEnt` in the condition means the configured total still has to be met. Counting only the creatures actually created closes the gap. I considered using `creatures.Count` instead, but the list may be pruned on death or by `ReleaseAll`. A separate counter that only goes up is more predictable. I also need to check whether any reset path clears `deathCount` and would need the new counter cleared too.

In the loop that picks a random `ActionAgent` and calls `ForceNewAction`, `item.GetComponent<AIController>()` can return null for items without AI. That currently throws. I'll skip those items with `continue`. A test should spawn more than `numEnt` creatures and confirm the all-died callback fires only after every one of them has died.